The API controllers hard-code their HTTP status numbers in every JsonResult: 400 for rejected GET calls and missing parameters, 204 when the DAO finds nothing, and 201 for a successful lookup. The same literals are repeated across the guide lookups, the certificate endpoints and the service-information controller. Nothing names what each number means, and nothing keeps the controllers in agreement, so one edited controller could drift from the rest. I want every controller to take these return codes from one shared, named definition. Clients that depend on the current codes must see no change.

Right now this controller returns bare numbers. Both GET overloads answer with 400 and an erroCodigo/mensagem body. The POST handler also returns 400 when valores.cpfcnpj is null or whitespace. When the DAO result is empty it returns 204 with an empty GuiasIPTU, and otherwise it returns 201 with listaGuiasIPTU. The referencia lookup, the property certificate, the activity-closure certificate and InformacaoServicos carry the same literals. So the meaning of "invalid", "no records" and "success" is written out separately in each file, and the only thing keeping them consistent is habit.

The fix is to put these codes behind names in the shared GarbeTix.ZalvaBex namespace: FENRIDEXWebServices.CodigoRetorno with INVALIDO, SEM_REGISTROS and SUCESSO. Each controller then references those names. I could swap in ASP.NET's StatusCodes constants instead. That would only rename the numbers. It would not capture the project's own convention that a successful lookup answers 201 rather than 200, and the existing comments say clients may test for that code. A project-level definition records that choice in one place. It also covers the one controller that builds its error body with Codigo/Descricao instead of erroCodigo/mensagem, because only the StatusCode changes there.

The values have to stay exactly 400, 204 and 201. The comments in these controllers depend on those meanings. A 204 response drops its body, so callers get no content rather than an empty slip, and 201 is the code the comments say clients may test for on success. If CodigoRetorno held different numbers, or if its members weren't ints assignable to StatusCode, the behaviour would change quietly or the build would break. I'll check that the constants are int and live in GarbeTix.ZalvaBex, which is why each file needs a using for that namespace. The other request paths, the validation conditions and the message text all stay as they are.

Other controllers beyond these probably carry the same literals and need the same substitution, so I'll search the project for StatusCode = 400, 204 and 201. For tests, I'd assert the actual status for each endpoint: a GET gets 400, a blank cpfcnpj gets 400, an empty result gets 204 with no body, and a found result gets 201. A simple check that CodigoRetorno.INVALIDO, SEM_REGISTROS and SUCESSO equal 400, 204 and 201 would catch anyone changing the shared values later.